ExecuteDS in Conecta_dados silently swallows every error and returns an empty or half-filled DataSet, so callers can't tell a failed query from one that found nothing. Failures should reach the caller as exceptions. Disposing the class should also actually release its connection and command.

Right now ExecuteDS wraps its work in a try with an empty catch (Exception), then returns ds whatever happened. A bad query or a dropped connection looks exactly like an empty result, and the doc comment admits this. The fix is to rethrow from the catch, using a bare throw so the original stack trace survives, rather than wrapping the exception or logging it and returning. Before rethrowing I dispose adap, since the normal path probably disposes it only after Fill. The summary comment has to change to say failures are passed on. Callers that relied on getting an empty DataSet will now see exceptions and probably still need a look.

Dispose today only calls GC.SuppressFinalize and frees nothing. I want it to close and dispose mSqlConexao when it isn't null, set it to null so a second Dispose is harmless, and dispose cmd. Tests should check that a failing SQL string makes ExecuteDS throw, that a valid query still returns its rows, and that calling Dispose twice doesn't throw.